The logging class lacks several things that callers need. API task groups have no call that writes one file per category. There are no warn or debug calls, including a debug call with a format string. The simulation panel has no runtime switch to turn logging off. The shared line buffer is a fixed array that cannot grow.

Today info_common returns early only when log_info is false. Every other call writes through it, with the dirname "log" for the detail-group path, and a false enable_time_tail gives one "logcat.txt" per category instead of a file per day. I want a per-API-group variant that behaves like info_detail_group, so I'll have it call info_common the same way, with "log" and no time tail. For warn and debug I'll route through info with the category names "warn" and "debug". The format overload only wraps string.Format, so a bad format string throws as string.Format normally does.

For the panel switch I'll add a public static enable, defaulting to true, and check it in info_common next to log_info. That way every path that reaches info_common is covered at one point. Whether info itself reaches info_common still needs a look. lns_all changes from string[] to List<string> so lines can be appended. Any code that reads .Length or assigns an array to it has to be updated. A test should confirm that nothing is written while enable is false, and that the default is still true.